The dialog tests for web service configurations cover several paths but say nothing about creating a plain HTTP configuration without a definition. Nothing checks that its form refuses an empty name, or that the description, root URL, logging setting and TLS 1.2 choice entered on creation are saved on OK and shown again when the configuration is reopened. A regression in that path could silently lose a user's settings. I want a test that drives this flow end to end through the real forms and checks that all the values come back intact.

The dialog test class already drives scripted user sessions. It uses `Edit` with a `UserScript` chain of `On<Form>` and `OnMessageBox` steps, and `FormDriver` helpers to click, type and find controls. `RuntimeTestStore` provides the store and a services base URL. Neighbouring tests use this pattern for things like the operations dialog. The no-definition HTTP path through `NewConfigurationForm` has no test. That path covers `HTTPWebServiceConfigurationForm`'s name validation and the round trip of its fields.

I plan one test in two sessions. In the first, I open `WebServiceConfigurationsForm`, click `newButton`, choose the `noDefinition` radio, name it "Orders" and confirm. On the HTTP form I clear `nameValue`, call `ValidateChildren`, and press OK. The script expects a message box, which I dismiss, and then the same form again. That pins down that an empty name is refused rather than saved. Next I fill in name, description and logging. The URL field sits on the `webServiceRootTab` page, so I select that tab before typing `urlValue`, in case controls on an unselected tab behave differently. Then I validate and press OK, and OK the list form so the store is written.

In the second session I reopen the configuration with the existing `EditFirst` helper, select the root tab and read the fields back into a single string. I read `chkUseTLS12` without ever touching it. The expected value is True, which means TLS 1.2 is on by default for a new configuration. I should check the form's defaults still make that true. To leave without side effects I cancel. I expect a "save changes?" prompt, which I answer with No, then cancel the list form. If cancelling an untouched form raises no prompt, the script's message-box step won't match, so that needs a look when I run it.

I use one combined assert on a pipe-joined string, "Orders|Orders service|url|True|True". A failure then shows every field at once. The URL is built from `test.Services.BaseUrl` plus "rest/", so it does not depend on the host. No production code changes, and nothing else in the file needs to change.